Reading a value by field name or by field number and array index returns the wrong data. getInt, getLong, getDate and getObject (in both the int-field and string-field forms, with or without an array index) return the value of the column just before the one asked for. For the first column they probably fail outright. Callers need these accessors to return the value of the named field. Separately, when closing the table's anchor or cursor throws a ProDataException, the error is swallowed but the reference is kept. A failed close should still leave the table fully released.

The typed accessors that take a field (by number or by name, and optionally an array index) all work the same way. They ask schema.fieldToColumn for the column position, subtract one, and pass the result to GetInt32, GetInt64, GetDateTime or getValue. The subtraction assumes fieldToColumn returns a 1-based position, as a JDBC-style result set would, while the Get* methods take a 0-based ordinal. The symptoms say that assumption is wrong here: fieldToColumn probably already returns a 0-based ordinal, so every one of these accessors reads one column to the left. For the first field the computed ordinal is negative, which most likely throws rather than returning a wrong value.

I can either drop the subtraction at each call site or change fieldToColumn to return a 1-based value. Changing fieldToColumn is riskier. It is a schema method, and other callers that already treat its result as 0-based would break. The safer fix is to make these accessors pass the mapped column straight through. The offending expression is the same in every overload, so the fix is the same small edit each time. That covers the int-field and string-field overloads of getLong, getInt, getDate and getObject with an index, and the plain string-field getLong, getInt, getDate and getObject.

There are sibling accessors whose bodies I am not changing: getDecimal, getBytes, getGregorianCalendar, and the getDate(int) overload the doc comment mentions. They may go through helpers such as getBytes0(int pos) or delegate to the overloads I am fixing. I still need to check each one. If any of them does its own minus-one, it has the same bug. If it delegates, it picks up the fix automatically. I should also check callers of fieldToColumn elsewhere, to confirm it really returns a 0-based ordinal and not something that only happens to line up for some schemas.

The second issue is in the close paths. Two catch blocks catch ProDataException, with the comment "close all exceptions", and swallow it before moving on to the session != null check. When closing the anchor or the cursor throws, the field keeps pointing at the half-closed object. A later close or reuse could then try to close it again or read from it. Setting anchor to null in the first handler, and cur to null in the second, means a failed close still leaves the table with no reference to it. The exception stays swallowed as before. I am only making sure the field is cleared on the error path too. I should check whether the try bodies already null these fields on success. If they do, this makes both paths end in the same state.

For edge cases, array fields matter because fieldToColumn(field, indx) maps an element to its own column. With the off-by-one, element k would return element k-1, or the preceding scalar field for element 0. The very first column in the schema is the case most likely to have thrown before and should now work.

A test should use a table whose columns hold distinct, known values. It should read every field through each changed accessor, both by name and by number, and assert that each value matches its own column, including the first column and each element of an array field. A second test should force a ProDataException while closing. It should check that closing does not propagate the error and that a second close afterwards causes no further failure.